Tidy up the naming in the publish view-models and the command. The validation methods take a parameter called `d`, which says nothing about its meaning. The selected-publish-set setter copies `value` into a redundant local. The export loop uses names that suggest instructions rather than exporters. Readers should be able to follow this code without guessing. Behaviour must stay exactly the same.

The `SelectedPublishSet` setter copies `value` into a local called `newValue` and then uses that local everywhere. The local adds nothing, because `value` doesn't change inside the setter. The only capture that matters is `oldValue`, since `SetProperty` overwrites `_selectedPublishSet` before the handler is unhooked from the previous set. I'll use `value` directly for the `SetProperty` call, the null check and the hookup of `SelectedPublishSetOnPropertyChanged`, and leave `oldValue` as it is. Unhook then hook still happens only when `SetProperty` reports a change, so the ordering is unaffected.

`FolderExistenceValidation` has a first parameter named `d`. I'll rename it to `path`, which matches how the method checks folder existence. The doc comment already says the parameter is unused. The same `d` appears in `CustomNameValidationUnique` and `CustomNameValidationEmpty` in the view-view-model, and those become `name`. In the command, `instructionsList` really holds exporters from `GetExporters`, so I'll name it `exporters`, with `exporter` as the loop variable.

These methods are probably referenced by name through custom validation attributes, so I still need to confirm that nothing binds to the parameter names. Since behaviour doesn't change, the existing tests should pass as they are. If anything is worth pinning down, it's that switching the publish set moves the property-changed handler from the old set to the new one.